When the same product line appears on both screens, both tiles grab the same flower, so one tile ends up without its own flower. Each tile for a product line should hold its own flower, so that the line shows a flower on each screen.

Today each GammeController looks through every FlowerInteraction in the scene and keeps the last one whose settings.gammeId equals gammeIndex, then reparents it under itself. With two tiles for the same line, each on a different anchorIndex, the second tile's search finds the same flower as the first and moves it away. The first tile then points at a flower that no longer sits under it. The fix is to skip any flower whose parent already carries a different GammeController. A flower under no tile, or under this tile, still counts. I keep "last match wins" instead of changing to first-match, because that order is what the existing comment describes. Reading f.transform.parent assumes every flower has a parent, which holds if flowers sit under the menu. That probably needs a look.

A test should build a second tile for one line and add an extra flower of that line at sibling index 0. Then the flower the first tile takes comes last in the search. It should check that each tile's Flower is parented to that tile. If no free flower is left, _flower stays null and the reparenting still throws, so the comment needs updating.